Renaming a screenset to a name that another screenset already has fails with an unhandled error from the folder move. Such a rename should be refused with a clear message. The screenset remembered as last used should keep its name when the rename does not happen.

Today RenameScreenset checks only that the old folder exists, then calls Directory.Move. The doc comment already warns that Directory.Move throws if newName exists. So renaming onto an existing screenset throws instead of telling the user. The method is also void. The menu handler therefore sets _lastScreenset to the new name whether or not anything was renamed, and that already goes wrong on the missing-folder path. I'll check for the target folder first and show a "Screenset Exists" error in the same MessageBox style as the missing-folder case. I'll also make the method return bool so the caller knows the outcome.

Another option is to catch the IOException from Move. An explicit check matches the existing guard and gives a specific message, though a race with another process could still make Move throw. The caller then updates _lastScreenset only when the rename returns true. Renaming to the same name also hits the exists check and is refused, which I think is acceptable. A test should rename onto an existing folder and check that the method returns false and both folders remain.